The evil cloud renderer still draws its point sprites with the old XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. It should render the same clouds with the 4.0 effect and vertex model, like the other particle systems.

Right now the cloud generator builds its own pointSpriteVertexDeclaration in its constructor from DustPointSprite.VertexElements, passing the device. In Draw it turns on device.RenderState.PointSpriteEnable, wraps the passes in Effect.Begin/End and pass Begin/End, and sets device.VertexDeclaration before calling DrawUserPrimitives. Afterwards it turns point sprites off. None of this exists in XNA 4.0. There is no RenderState, the VertexDeclaration constructor no longer takes a device, and effect passes are applied, not begun and ended.

DustPointSprite now implements IVertexType and carries its own static VertexDeclaration. So DrawUserPrimitives can pick up the layout from the vertex type, and I can drop the per-instance declaration. The field declaration probably has to go too, and I still need to check that. Each pass just calls Apply. This path never enabled alpha blending itself, unlike the dust and death-poof code, so I won't add a BlendState change here. With the pointSpriteEnable toggles gone, there is nothing left to reset. A test should confirm that the clouds still draw with the PointSpritesEvilCloud technique and the same effect parameters.